When an instrument's status reports no battery level, as the INCA's does, the instrument panel does not load properly: it stops partway or ends in an error state. Such an instrument should connect and its panel should load fully with no error. A missing battery reading is a normal case for these instruments, not a fault, and should not block the rest of the panel.

The panel's load path probably assumes that `InstrumentStatus.BatteryPercentage` always has a value, for example by reading it straight into a display or a check. A status with no battery level then throws or sets `HasErrorOccurred`, and the panel never finishes. The panel code needs a look to find where the nullable is used. It should treat a missing level as unknown and carry on, rather than substituting zero, which would look like a flat battery.

To reproduce this I want the existing `DummyInstrument` to keep behaving as it does, with only the battery level missing. Adding a flag to the dummy would touch every other test's fixture. Instead I wrap the dummy in a `DispatchProxy` over `IInstrument` that forwards every call and, when the call returns a `Task<InstrumentStatus>`, clears `BatteryPercentage` on the result. The proxy type has to be public for `DispatchProxy` to build it. The test should pin down that `Connect` succeeds, that the panel loads to its end, and that `HasErrorOccurred` stays false, with `ErrorMessage` as the failure text. It should also keep the panels alive until the end, as the neighbouring tests do.